The corridor editor's settings window no longer lines up with the rest of the application. It still goes through the old main-window alias and a network-host accessor to reach the loaded VISSIM network. It calls a set of drawing-style helpers for legend brushes, and it relies on several small private helpers that fill grids, collect turn start times, validate inputs and find the settings folder. Sibling windows are moving to the main window's current network provider. This window should do the same and use the project's shared brush and validation utilities, so it builds and behaves consistently.

Right now this window reaches the network through `mainWindow?.NetworkHost?.GetNetwork2()` in `LoadTimeWindows`, the turn summary and the three routing summaries. The legend backgrounds and label positions come from `Views.DrawingStyles`, and a file-level `MainWindow2` alias points at `Views.MainWindow2`. A handful of private helpers sit in the middle of the logic: `SelectDefaultAgency`, `FillPreviewRanges`, `ShowPreviewRows`, `FillSettingsRows`, `CollectNodeTurnStarts`, `ValidateInputs` and `GetDefaultSettingsFolder`. Several of them pass results back through `ref` parameters. The other windows that change alongside this one all switch to `networkProvider.CurrentNetwork()` and drop the alias, so this file has to follow or it is the odd one out.

For network access the swap is mechanical, and every null-conditional stays as it is. The routing summaries keep their `?? new List<int>()` fallbacks, so a missing network still gives empty lists. For the turn summary I'm replacing the `ref` collector with a LINQ chain over `network?.Nodes.Values`. It maps each node through `GetNodeTurnStart`, filters with `IsRelevantTurnStart`, takes distinct values and builds a list. With no network the whole chain yields null, and `startTimes?.Count == 1` already copes with that, so the fallback text still shows. I considered keeping `CollectNodeTurnStarts` and just changing its source. But the `ref` out-parameter adds nothing over an expression, and it hides the null case.

The brush calls go to `BrushFactory`, and its overloads need care. `pcx` covers the six-colour step brush, the two-double ratio clamp and the array-of-colours even-stop brush. `pcy` covers the density gradient with stops and the density default brush. `vvo` is the speed gradient. The method names are unclear, so I'll rely on argument types and counts to pick the right overload. The `colors` locals used by the throughput, demand and level-of-service legends need a look to confirm they are arrays that match the array overload. The density positions use the same ratio clamp as speed, which matches what they did before.

The other helpers get inlined where they are one-liners. The default agency becomes `DrivingBehaviorAgencies.Single(IsDefaultAgency)`, which throws if there are zero or several defaults, so the catalog has to mark exactly one. The preview ranges are built in place. For each preview metric and each of the two suffixes, the key is the section name plus a separator plus the suffix. The value comes from the matching range up-down, or from `settings[key]` cast to double when the up-down is empty. The preview rows are projected straight into `PreviewDataGrid.ItemsSource`, and the settings grid gets its rows from `SettingsRowSource`.

Two spots change behaviour and need attention. Save validation now calls `WindowValidator.jnt(this)` in place of the `ref bool` helper, so I need to confirm it applies the same checks and returns false on the same inputs. The settings-folder lookup used to return early when the folder was null. Now `VHelperFileIO.GetDefaultSettingsPath()` is used directly. A null there would reach `Directory.CreateDirectory` and throw inside the surrounding `try`, so I should check that the path is never null.

Tests should pin down the legend stop positions for both the gradient and the step modes, and the turn summary for no network, one distinct start and several starts. They should also cover the routing summaries when no network is loaded, the default agency being selected on open, preview values falling back to stored settings, saving being blocked by invalid input, and the settings folder being created when it is missing.